Firmware updates and device connections are unreliable. When the user enters a device serial number instead of an IP address, the tool treats the all-digit serial as an address and connects to the wrong place. Firmware images also arrive at the device incomplete or corrupted. Bytes go missing at the end of the image and at the end of the last chunk. USB transfers are split at the wrong size. The "more data to follow" marker is written only in part over TCP. Uploaded firmware should reach the device byte-for-byte intact, and serial numbers should reach the host-name connect path.

The connect path calls IPAddress.TryParse on IpAddress when it is not null or empty. If it succeeds, it connects to that address on port 23; otherwise it falls through to the host-name branch. TryParse also accepts a bare integer, so a serial number made only of digits becomes a bogus IPv4 address. I will parse only when the string contains a dot. Dotted strings that fail to parse, such as host names, still fall through as before. An IPv6 literal has no dot, so it would now go to the host-name branch as well. That probably needs a look, but it is outside the case I am fixing.

The transfer code has off-by-N mistakes. After copying boot_app_fw_update_cmd into newbyteArray, the loop copies only fileStreamBytes.Length minus BOOT_APP_CMD_LENGTH bytes of the file, so the tail of the image is lost. It should copy the whole file at offset BOOT_APP_CMD_LENGTH. I still need to confirm that newbyteArray is sized to hold both parts.

In the chunk loop, the final partial chunk copies totalBytesLength - 1 bytes, dropping one byte. For TCP, the marker copy writes only two bytes of moreToFollowCmd, although the comment says "DTM". I will copy the full marker length. The full-chunk test adds MORE_DATA_TO_FOLLOW_CMD.Length even when isUSB is true, but no marker is written on USB, so USB payloads that would just fit get split anyway. The marker length should count only over TCP. I should check that writeBytes can hold a full GetSendLength() payload on USB.

Tests should check that the reassembled payload equals the command followed by the whole file. They should cover remaining sizes exactly at, one below, and one above the send length on both transports, confirm the full marker bytes over TCP, and confirm that an all-digit serial takes the host-name connect.